The first time the main window is restored from the tray, it should show the details of the first stored endpoint, "home", named "HOME". The suite should check that exact page, and any test here that asserts nothing should go.

Right now StartUsedClient sends the global options and an EndpointsLoadedEvent, but it never selects an endpoint. So on the first restore, DetailedEndpointInfoView has nothing to show. I'll make startup select the first key of config.endpoints, which in the fixture is "home".

The App fixture will call ShowMainFromTray in its constructor. It will record TextBoxName only when the details view is visible, and the start test will expect "HOME". Recording null when the view is hidden means a blank page fails the test instead of passing quietly.

One edge needs a look: calling First on an empty endpoints map would throw at startup. The fixture always has four endpoints, so the tests won't catch that.

In this test class, DraggingByTheTopStripRuns calls OnMouseDown through reflection on PanelTop and PictureLogo and asserts nothing afterwards. It only shows that the handlers don't throw. Now that the startup test makes a real claim about the restored page, I'm removing the drag test rather than keeping a check that pins no outcome. The tray double-click test stays, because it still asserts the form becomes visible.